The zLNPara partial class is split between the Liner and LN namespaces, and its static parameter holders (Detail, Column, BuildFrame, BuildCore, BuildPurlin and others) are declared in several source files at once. Now that everything should live in LN, these duplicates collide and the class no longer compiles. The goal is one namespace and exactly one declaration per parameter field, with the same names and types. Existing callers such as zLNPara.ProcessCommon or zLNPara.Weld must keep working unchanged.

This file's Publics_Common region declares about two dozen public static fields on zLNPara. Examples are ProcessCommon, ProcessCutOff, ProcessCore_Detail, ProcessKumi_Column, Detail, Column and Connect. Other partial files declare their own copies of Detail, Column, BuildFrame, BuildCore and BuildPurlin, and some of those files still say namespace Liner. Even while the parts sat in two namespaces, names such as Detail, Column, BuildFrame and BuildCore were already declared twice within the LN part. Once they all move to LN they become one class, and every repeated name is a duplicate-member error.

I could simply delete whichever copy is the second one in each file. That would leave declarations scattered next to unrelated readers, though, and the next file to move could bring the clash back. I would rather gather every parameter field in a single spot, so this region and the matching lines in the other partial files give up their declarations. The fields are assigned from many places, for example in xRead_Weld and xRead_Framing. Each one must therefore keep exactly its name and its ParameterTypes type, or those callers break. Per-area aliases like ProcessCore_Detail and ProcessKumi_Detail share a type with Detail but are separate fields, and I must keep all three.

Alongside this, qualified references to Liner.zLNPara elsewhere need to be rewritten to LN. I still need to check for any code outside these files that names the Liner namespace. The main check is that the project builds with each field resolving to one declaration. Beyond that, a test should load the usual XML files and confirm that fields such as Weld, Framing and BuildBrace are populated as before. It should also confirm that a missing file still leaves the constructor defaults in place.